The static keybinding maps in MenuCreation that hold axis bindings are called kbBool and kbBoolAlt, but they don't hold booleans. They map each action name to an axis name string, such as "Mouse X+", or to an empty string when a key is bound instead. The name misleads anyone reading the input code or writing tests against it. Rename these two public maps so their names say they hold axis bindings. Behaviour, defaults and the stored bindings should stay exactly as they are, and the tests that read them should use the clearer name.

Right now MenuCreation keeps four public static dictionaries for bindings. kbKey and kbKeyAlt map an action name to a KeyCode. kbBool and kbBoolAlt map the same action name to a string. That string is the name of an input axis, and it is empty when the slot holds a key. KeyCode.Caret is the "no key" value: wherever kbKey holds Caret, the label falls back to the axis string. The "Bool" name probably comes from the actions themselves ending up as booleans in controlDictionary. The maps themselves never hold a bool, so anyone reading UpdateAxisDictionaries(kbBool) has to stop and work out what is being passed.

The fix is a plain rename to kbAxis and kbAxisAlt, kept parallel to kbKey and kbKeyAlt. There is an alternative the code seems to hint at: fold key and axis into one per-slot binding record and drop the Caret sentinel. I'm not doing that here. It would change how slots are stored, how labels are chosen and how reset works, and that belongs in its own change. A rename changes no behaviour, so it is easy to check.

These are the places in this file that touch the maps:
- the first-fill block where an action is first registered, which uses Add with defaultAxis and defaultAxisAlt;
- the two label assignments that choose between FormatKeyCodeName and the axis string;
- the pair of UpdateAxisDictionaries calls, where the order stays the same (main map, then alt) so the comment about "whichever map matched last" still holds;
- the key-assignment path, which clears the axis entry to string.Empty;
- the axis-assignment path, which stores axisName and sets the key to Caret;
- the reset-to-defaults loop over keyBind buttons.

In each place only the identifier changes. The alt branches still strip "AltControlBinding" from the blueprint before indexing, and that logic stays as it is.

The maps are public static, so other code may reach them as MenuCreation.kbBool. The ControlsTests suite does this: it asserts that kbBool["Forward"] equals "Mouse X+" after an axis bind. That assertion needs the new name. Other scripts in the project that read the maps, such as player movement or a save/load routine, probably exist, so I should search the whole project for kbBool and kbBoolAlt and update every hit. Since C# fails to compile on any missed reference, a missed one can't hide. If bindings are ever saved under keys built from the field name, the stored data would need a look too. Nothing here suggests that, but it is worth checking.

There are few edge cases because no logic changes. The first-fill guard still relies on these static maps outliving any single component instance. The Caret sentinel and the empty-string convention stay exactly as they are. So the key-wins/axis-wins display rule, and the rule that axis bindings are applied after key state, behave the same as before.

For tests, the existing sequence is the right thing to pin down: bind Forward to an axis, then check that kbKey holds Caret, that kbAxis holds "Mouse X+" and that the slot label shows "Mouse X+". Then bind a key and check that the axis entry goes back to empty. A matching check on the alt map, and one after reset-to-defaults, would cover the other renamed paths.